The delivery list, the invoice grid handlers and the customer selection code in this POS form are cluttered with casts that do nothing: every argument to the conversion helpers, every grid cell assignment and every string concatenation wraps its value in an explicit cast to object, and the delivery loop casts the row collection to a base collection type. This noise makes the form hard to read and review. Please strip these redundant casts so the code reads naturally, while keeping behaviour exactly the same: same label texts, same cell values, same rows.

The form fills `dtDelivery` by looping over the rows of a `DataTable` from `DBSetup.GetData`. It adds each row with the tid, four empty strings and several converted fields. `CalculateDelivery` then totals the grid and writes the `lblAmount`, `lblDeliveryInfo`, `btnSelectedCash`, `btnSelectedBank` and `btnSelectedCancel` texts. The invoice grid handler adjusts `col_qty` for the minus and plus columns, keeping the quantity from dropping below 1. The edit path copies fields from the edited product data back into the row. Two customer selection paths set `SelectedCUSTOMERID` from `accountsQuickList[0].AccountID`. All of this works. The problem is only readability: nearly every value is written as `(object)x`, and the foreach casts `dataTable.Rows` to `InternalDataCollectionBase`.

None of these casts are needed, and that is why I can drop them. The foreach over `DataRowCollection` already yields `object` and casts each item to the declared `DataRow`, so the base-type cast changes nothing. `Rows.Add` takes a params object array, so the empty strings box the same way without help. Assigning a decimal or an int to `Cell.Value` boxes implicitly to the same runtime type: decimal for the quantity arithmetic, int for the literal 1, the same type as before. String concatenation with an int (`Rows.Count`, `num3`) calls `ToString` on the value either way, so "Invoices: " and "Cancel All (" come out identical. For `col_pname` the whole concatenated string is assigned, and dropping the outer cast leaves the same string.

One thing needs care: overload resolution on `Common`. If `ConvertToCurrencyFormat` or `ConvertToInteger` has overloads besides the object one, for example a decimal or int version, then removing the cast would quietly bind `num1`, `num2` or `AccountID` to a different method. That method might format or round differently. Before I finalize I need to look at the signatures in `Common`. If only the object overload exists, the change is purely cosmetic. If a typed overload exists, I need to confirm it gives the same output, or else keep the cast at that call.

I'm choosing to remove the casts one by one rather than rewrite the methods, for example with a LINQ sum for the totals or a shared helper for the row index lookups. I'm also leaving the repeated `this.dtInvoice.Rows[e.RowIndex].Cells[...]` expressions alone. Pulling them into a local would be a nice follow-up, but it mixes a behaviour-neutral cleanup with restructuring and makes the review harder. Keeping the control flow untouched means anyone can check the change by eye. The `if (!(num1 > 0M)) return;` guard and the floor-at-1 check on quantity stay as they are.

Nothing else in the project should need to change, because no signature, field or event wiring is touched. Only expressions inside method bodies lose their casts. I should still build, so the compiler can confirm there are no ambiguous-call errors, though the overload issue above would compile cleanly and not show up as one.

Tests should pin down that behaviour is the same. Loading deliveries should give the same row count and the same formatted total and date columns. After `CalculateDelivery`, the label and button texts should match exactly for a known set of rows, including "Cancel All (n)". Pressing minus on a quantity of 1 should leave the cell at 1, and plus should raise it by one as a decimal. The edit dialog path should write the same name string and values. Customer selection should set `SelectedCUSTOMERID` to the integer account id.